The fold-change output files (site_foldchange.tsv and kinase_site_labels.tsv) should line up case columns with the values computed for each site. Today the case order is taken from the samples dictionary separately in each place. I want one fixed case list that both the computation and the writers use, so columns stay aligned with their values and the output is easy to trust.

Right now the loop over sites builds each site's list of ds_foldChange by iterating samples.Keys directly. Then, when writing, I call samples.Keys.ToList() twice more, once for write_foldchangeFile and once for write_foldchangeFile2. The writers probably pair the column headers in that list with the per-site entries by position. For a Dictionary that isn't modified in between, the key order is in practice stable. Still, the correctness of the output silently depends on the enumerations in three separate places agreeing. That's fragile and makes the intent unclear.

I'll take a single snapshot of the keys into caseIDs before the site loop and use it for the inner loop and both writer calls. This states the ordering contract explicitly and avoids rebuilding the list. The alternative would be storing the caseID on each ds_foldChange and matching by name in the writers. That would touch fn_writeFiles and the data type, which is more than this needs. Nothing else has to change. A test should check that for each site, the fold change in column i corresponds to caseIDs[i].